The zone-graph successor step for real-time processes treats every enabled step the same. Once an atomic block has started, other processes can still interleave with it. A step that should fire urgently, such as e ->> P or a tau step when tau urgency is switched on, does not stop time from passing first. Probabilistic models also lose each step's probability and distribution on the way through. Successor generation should honour atomicity and urgency, and should carry the probabilistic information. The probabilistic assertions need the successor list and also need to know when a state is a deadlock.

At the moment MakeOneMoveLocal builds a configuration `now` from the process, its environment and the computed `zone`, then asks Process.MoveOneStep for the steps. For each step whose DBM is consistent it numbers the clocks and wraps the result in an RTSConfiguration marked normalized and carrying IsAtomic. That is the only filter. A pending atomic step does not suppress the others, so a started atomic block can be interleaved. An urgent step does not restrict the zones of the other steps, so the state can still let time pass even though something is due at once. The RTSConfiguration is also built without any probability, so a probabilistic model loses its distributions here.

I handle both rules in this one place, after MoveOneStep returns, rather than teaching each process operator about priority. Operators such as the new within, timeout and interrupt processes only need to produce steps and mark them. The ordering between them is a property of the state, not of any single operator. So I gather the steps into a list and compute two facts. The first is whether any atomic step has a consistent zone; if so, I drop every non-atomic step. The second is whether any step counts as urgent and can be taken without delay. Urgent means the step is marked urgent, is atomic, or is a tau step while RTSAssertionRefinementTime.TauUrgency is set.

"Without delay" means the step's zone conjoined with this configuration's own DBM. That DBM is probably the entry zone before idling, while `zone` is the delayed one. I put this in a small helper that clones the step zone so the step's own DBM is not mutated. When some urgent step is enabled at once, every step is cut to its no-delay part. Steps that only become enabled later then turn inconsistent and are skipped. The result is that no time passes in that state. The atomic check deliberately uses the plain step zone. Atomic priority is about which steps compete, and urgency is about time, so I keep the two checks separate. When no urgent step qualifies, the zones are used unchanged, as before.

For the probabilistic side, ZoneConfiguration gets a field for the urgent mark and a constructor that also takes a probability and a distribution index, with -1 for a step that stands alone. MakeOneMoveLocal passes step.Probability and step.DisIndex into the RTSConfiguration, which needs a matching constructor overload; I still need to confirm that it exists. The probabilistic assertions read successors as a list of ZoneConfiguration and need to detect deadlocks. So a wrapper copies the result of MakeOneMoveLocal and sets an IsDeadLock flag when the list is empty. That emptiness is counted after the atomic and urgency filtering, which is the right notion for those assertions.

There are some edge cases. A state whose only urgent step is enabled later, not at once, must keep its delays. The test for that is consistency of the no-delay zone, not just the presence of the flag. Atomic steps are themselves urgent, so a started atomic block runs without time passing. A tau step is urgent only under the tau-urgency setting. The string-event overload of MakeOneMoveLocal may need the same treatment; I should check it.

Tests should cover several cases. First, interleaving with a started atomic block leaves only atomic successors. Second, an e ->> P step enabled at once removes successors that need a delay, but not when it is enabled only later. Third, tau urgency changes successors only when switched on. Fourth, probability and distribution index survive into the successors. Fifth, a stuck state reports IsDeadLock while a live one does not.